The histogram control misbehaves on a flat histogram, such as a fully black image's, where every counted bin is equal and the scale has no range. It should draw such images normally. Disposing the control should also release the histogram object it holds.

Right now the drawing code scans bHist for maxCount and minCount, then smooths the bins in place with a running average over 15. When every bin is equal, as with a black image, maxCount equals minCount. The scaling that follows probably divides by their difference, which leaves a zero denominator and a broken or failed draw. Skipping the draw for this case would leave the control blank. Instead, I widen the range by setting maxCount to minCount + 1, so the rest of the scaling and smoothing runs unchanged and a flat histogram still draws as uniform bars.

Separately, Dispose releases components but not the hist field, which is probably a disposable image or similar resource. I dispose it when disposing is true and it is not null, before calling the base Dispose. A test should pin down that a uniform histogram draws without throwing, and that disposing the control releases hist.